The hotfix bootstrap class is hard to read because of its names. The field holding the DLL stream is called `fs`, which suggests a file stream although it wraps bytes in memory. The PDB stream is a bare `p`, and the loaded asset in the resource callback is `o`. The two GameObject redirection methods also carry casts that seem to add nothing. I want the names to say what each thing holds and the clutter gone, with no change in behaviour. Loading, registration and cleanup in `OnDestroy` must work exactly as they do now.

The class loads hotfix code into the ILRuntime domain. When PDB bytes are supplied, it wraps them in a `MemoryStream` stored in `p`. It wraps the DLL bytes in another `MemoryStream` stored in `fs`, inside the try block, and passes both to `appdomain.LoadAssembly` with a `PdbReaderProvider`. Both streams stay on fields until `OnDestroy` closes them with null-conditional calls. That matters because `p` stays null whenever no PDB is given, and `fs` stays null if loading never reaches that line. Outside the editor, the resource callback casts the loaded object with `as TextAsset` into `o` and passes `o.bytes` to `initdll` with a null PDB.

Nothing here is broken at runtime. The problem is that the names mislead or say nothing. `fs` reads like a `FileStream`, and a reader has to trace `p` and `o` back to their assignments to learn what they are. The doc comment on `OnDestroy` even refers to `p` by name, so it has to change with the field. I will rename the fields `dllStream` and `pdbStream` and the local `textAsset`. Every use moves with them: the two assignments, the `LoadAssembly` call, the two `Close` calls and that comment. The same kind of tidy-up is happening in a few other helpers, such as the CRC table builder, the Bezier position helpers and the MAC lookup, so this fits the wider pass.

The redirection methods for the GameObject calls cast `ILIntepreter.Minus(__esp, 1)` to `StackObject*`. `Minus` probably already returns `StackObject*`, which would make the cast a no-op. I will drop it in both places and let the compiler confirm the return type. If it did not match, the build would fail at once, so there is no silent risk. I am not touching the rest of those methods. I could also rename the generated-style locals such as `__domain` or `___gameobject`, but they follow the naming style of ILRuntime binding code, and changing them would only make these methods differ from that style.

One edge case is whether anything reaches these private fields by name. They carry no serialization attribute, and a `MemoryStream` would not be serialized by the engine anyway. Any reflection or editor tooling that looks up `fs` or `p` by string still needs a search to rule it out. The null-conditional closes keep working for the same reasons as before, because the null paths are unchanged.

There is no new behaviour to test, so the checks should pin down that nothing moved. Loading with PDB bytes passes a non-null symbol stream. Loading without them passes null and still runs the entry point. A failed load still logs and returns before registration. Destroying the object closes whichever streams exist without throwing when the PDB stream is null. The project should also still compile cleanly with the casts gone.